In the "刷新" (refresh) handler, the array of progress texts passed to Run is called mResults. That name suggests it holds outcomes, but it only holds the animated "刷新中…" messages. Give it a name that matches what it holds so the handler reads correctly.

The refresh branch builds a string array of three progress captions, "刷新中." through "刷新中...". It passes that array to Run along with the lambda that reloads fEditItem through ReceiverGetBy, and the success and failure messages "刷新成功！" and "刷新失败！". The local is named mResults, which reads like a member-prefixed result set. It is only the cycling status text. The real results are the separate success and failure strings, so the name actively misleads anyone reading the Run call.

I'll rename the local to texts in its declaration and at its one use in the Run call. Behaviour does not change. The lambda, the comment about fEditItem being set in open mode, the AppProgram.IsFinished check and Fill all stay as they are. The variable is block-local, so no other code refers to it. Nothing new needs testing beyond confirming that refresh still shows the same progress captions and messages.